Entry and exit log lines from the extension come out with no logger name and no meaningful timestamp. Layouts that use %logger or %date show blanks or wrong values, so output can't be traced to its source or ordered in time. These events should carry the calling logger's name and the current UTC time. The current behaviour when a parameter-formatting action throws also needs to be pinned down by tests.

The forced event is built from a LoggingEventData that sets only Level and Message. The comment says it is then handed straight to Logger.Log without an IsEnabledFor check. Because the data struct is filled by hand, LoggerName and TimeStampUtc stay at their defaults, and any appender pattern that reads them gets nothing useful. The fix is to fill both fields where the struct is built: LoggerName from logger.Logger.Name and TimeStampUtc from DateTime.UtcNow. Building the event another way would probably mean going through the normal enabled check, which this path bypasses on purpose. I'll also add %date to the example program's pattern so the timestamp shows up in its output.

A test will log a DebugEntry and check that the captured event's LoggerName equals logger.Logger.Name. It will also check that TimeStampUtc is within a minute of now, which stays robust against clock jitter. While I'm here, I'll pin down what happens when a custom MsgParametersAction throws. The exception escapes LogEntry and escapes Dispose on the LogExit object, and in both cases the partial prefix-plus-message line still gets logged. That test changes a static setting, so it must restore MakeParameterString in a finally block to avoid leaking into other tests.